When several routing requests are queued (placing points, drawing strokes and the like) and the user drops or cancels pending work, only one of those requests is reliably abandoned. Older queued requests still run and can write stale route segments into the track after the user has moved on. Every request queued before the drop point should be discarded, not just one.

Each queued routing job takes a ticket from `++_queued` and checks `ticket == _dropped` before starting and again after every `await brouter.Route(...)`, including in the catch block for `RoutingException`, `HttpRequestException` and `TaskCanceledException`. That equality only matches the single job whose ticket equals the drop mark. If `_dropped` is set to the current `_queued` value while several jobs are still pending or in flight, the earlier tickets sail through the check and apply their results. In `PlaceSettled` that means the leading route, the answered segment or the onward route gets stitched in after a drop. The `Stale(track, version)` check catches some of these cases, but the guard at the top of `PlaceSettled` pairs the ticket only with `shell.Solo`, not with `Stale`.

Treating `_dropped` as a high-water mark and testing `ticket <= _dropped` cancels every job up to and including the mark. This relies on tickets only ever rising, which `++_queued` gives. I need to make the same change in every RoutingSession part file that does this check, including the negated form in the removal path, which becomes `ticket > _dropped`. I should still check how `_dropped` is assigned, to confirm it is only ever set to the current `_queued` value. A test should queue three placements, drop after queuing, let the router respond, and assert that the track is unchanged.